SpawnScript is harder to read than it needs to be. Every place that sets traffic direction spells out the full namespace path to ThirdPersonCharacter's traffic speed, which makes those lines long and buries the sign, and that sign is the part that matters. The setup of the pre-spawn index list also builds a throwaway local and then copies it into the field. I'd like this cleaned up so the direction logic and the initialization are easy to scan. Spawning, traffic speeds and directions must behave exactly as they do now. This is a readability pass only.

Right now SpawnScript sets TrafficScript.speedX and speedZ in four branches, two along x and two along z. Each branch chooses a positive or negative traffic speed by writing out UnityStandardAssets.Characters.ThirdPerson.ThirdPersonCharacter.trafficSpeed in full. The leading minus sign is what decides which way traffic flows, and it gets lost at the front of that long qualified name. Separately, the initializer fills a local ArrayList called PrespawnRemove with 0 through 4 and then assigns it to disabledPreSpawns. The comment ties those indices to the exclusive upper bound of Random.Range, and that link has to survive.

My fix is to add a using directive for UnityStandardAssets.Characters.ThirdPerson and refer to ThirdPersonCharacter.trafficSpeed by its short name. I could add a local alias or cache the speed in a field, but caching would read the value once instead of on every spawn. If trafficSpeed changes at runtime, for example as difficulty rises, that would quietly alter behaviour. The using directive changes nothing at runtime. One thing to confirm is that no other type called ThirdPersonCharacter is already in scope in this file, because a second one would make the short name ambiguous. For the list, I'll create the ArrayList directly in disabledPreSpawns and add the five indices to it. The contents and order stay 0 to 4, so the Random.Range picks match as before.

Nothing outside this file needs to change, because the public field and the static member are used the same way as before. For a check, I'd confirm that each branch still produces the same speedX and speedZ: negative speed when xCon > 0, positive otherwise, with the other axis zeroed, and the same pattern on the z branches. I'd also check that disabledPreSpawns holds exactly 0, 1, 2, 3, 4 after initialization.